The shared database from getDatabase can be created twice when several threads call it at once. If init() throws, a half-initialised instance is kept and handed to every later caller. Creation needs to happen once, and only a successfully initialised database may be kept.

Right now getDatabase checks mDatabase for null with no synchronisation. It assigns the result of DotNetDbFactory.getInstance(user) straight to the static field and only then calls init(). Two callers can both see null, and each builds and initialises its own instance. The last assignment wins, and the other instance is probably left initialised but unused. Worse, if init() throws, mDatabase already holds that failed object, so every later call skips creation and returns it.

I'll put the whole check-create-init-publish sequence inside a lock on a private static readonly object. I'll build into a local variable and assign the field only after init() returns. A failed init then leaves mDatabase null, so the next caller retries. I'm choosing a plain lock over double-checked locking or Lazy<T>. Lazy would cache the exception, and the user argument differs per call. Since only the first caller's user is used, that quirk is unchanged. Tests should cover concurrent callers getting one instance, and a throwing init leaving later calls able to retry.